The accident persistence class in ITServer lets .NET callers start saves, deletes and sequence updates, but gives them no way to hear back. The COM server raises notifications when a save, a delete or a carrier save succeeds or fails, and .NET code cannot attach handlers to them. Callers should be able to subscribe to and unsubscribe from all six of these notifications on the accident class, with the same arguments the server sends. Without this, code cannot react to a finished save or report a failure.

Right now the accident persist class holds only extern, InternalCall methods with fixed DispIds, such as UpdateUnitSequence. It has no event members. The server's outgoing dispinterface, __itAccidentPersist, declares six callbacks with DispIds 1 through 6: CarrierSaveCompleted, CarrierSaveFailed, DeleteCompleted, DeleteFailed, SaveCompleted and SaveFailed. Nothing on the class connects a .NET delegate to them, so any handler a caller writes is never reached.

I am adding a pair of extern add_/remove_ accessors for each of the six events, each typed with its matching __itAccidentPersist_*EventHandler delegate. The citation, agency and attachment-folder persist classes get the same "events" block at the end of the class, so I follow that shape. The event-interface file uses two styles. __FileUploader_Event uses C# event declarations, while __FileDownloader_Event uses explicit add_/remove_ methods. I use the explicit accessor form to stay consistent with the sibling persist classes. The signatures have to match the delegates exactly. CarrierSaveCompleted and DeleteCompleted take no arguments. The three Failed events pass a single error object. SaveCompleted passes recordId and result, both as object.

This only works if a few other pieces line up. There needs to be an __itAccidentPersist_Event interface with a ComEventInterface attribute pointing at its event provider. The class's source-interface wiring probably also needs to name __itAccidentPersist, and that still needs a look. A test should subscribe a handler, run a save, and check that SaveCompleted fires with the record id and result. It should force a failure and check that SaveFailed receives the error. The same checks apply to the delete and carrier-save paths. Finally, it should confirm that after remove_ the handler is no longer called.